The updates window misbehaves in several ways. A failed update check shows an empty list of updates instead of saying the check failed. A failed download is still offered for install. In hidden mode the window tries to close during its own load, which breaks the window that is being shown. The cleanup step looks in the wrong folder, so downloaded updates are left behind. "Install later" gives the main window no sign that updates are waiting. The web link only works where Internet Explorer exists. Each of these should behave sensibly.

Today the load path calls StartChecking() and then hides checkUpdatesPanel and shows listOfUpdatesPanel. It never looks at checkforUpdatesObject.ErrorString, so a network or server failure looks the same as "nothing new", just an empty list. When the check fails, a visible session should get a MessageBox that carries the error string. A hidden check should end quietly, because a background check should not pop up errors. Either way the form should close rather than show a list.

I can't call Close() in the middle of Load. The hidden "no update found" branch already does that, and it disposes the form while Show is still showing it. I'll defer the close with BeginInvoke(new MethodInvoker(Close)) in both the new error branch and the existing hidden-mode branch, and return right after. The other option is to move the hidden check out of Load so the caller decides whether to show the form. That would change every caller. Deferring keeps the logic in this form.

The download wait loop spins on DoEvents and then always shows downloadCompletePanel. A download that failed should report "could not be downloaded" with the error string, remove the partial files through DeleteUpdatesFolder, and stop. A cancelled download must not raise that error. As I understand it, cancelling sets downloadUpdatesThread to null, so I require that field to be non-null as well as ErrorString to be non-empty. That is worth confirming in the cancel handler. DeleteUpdatesFolder itself removes "authorPOINT Lite" under CommonApplicationData. The updates are probably written under LocalApplicationData, so cleanup misses them. I'll switch both the Exists and the Delete calls to LocalApplicationData. I still need to check the download code's destination so the two paths match exactly.

For install later, I'll walk Application.OpenForms, find the Main form, and call updateStatusObject("statusbar", "updates") so its status strip offers the waiting updates. I need to check that Main handles that pair of arguments. If no Main is open, the loop simply does nothing. The web link passes "IExplore.exe" explicitly, which fails wherever that executable is missing, and the tests here run on Mono. Passing only the URL to Process.Start hands it to the system's default handler. Failures are still swallowed by the existing catch.

Tests should pin these behaviours down. A failing check in hidden mode closes the form without a message box and without ever showing the list panel. The same failure in normal mode shows the error and then closes. In both cases the close comes after Load returns, not during it. A failing download leaves downloadCompletePanel hidden and removes the LocalApplicationData folder, while a cancelled one shows no error. Clicking install later with a Main form open changes its status strip. A successful check and download should still reach the list panel and then the complete panel.